In the website creator's template page, clicking a rich section opens the editor only the first time. After one edit, clicking the same section does nothing, so a second change is impossible. A template page made on its own, without a website creator, can also throw a null reference when its background image changes. Each editor window is also left undisposed after it closes. I want every click on a section to open the editor, including after any number of edits. The template page should work without a website creator, and each closed editor should be cleaned up.

Right now `InitializeControls` sets `DocumentText` to empty on `webBrowser1` and `webBrowser2`. Right after that it attaches `Document1_Click` and `Document2_Click` to whatever `Document` exists at that moment. The comment assumes that object stays. But each load, the initial empty one and probably each edit that sets new text, produces a new `Document` when it completes. The handler stays on the old one, so the first edit works and the next click finds no handler. The test suite already edits the head section twice, and it should do the same for the benefits section to catch this. The shared `hook` helper for rich sections has the same flaw, so it needs the same fix.

I'll hook `DocumentCompleted` on each browser before setting the text, and attach the click handler to the fresh `Document` inside that event. That way every completed load, including the first, gets a handler. Re-attaching right after each edit instead would mean every caller that sets `DocumentText` has to remember to do it, and the new document may not be ready yet at that point. One thing I still need to confirm is whether `DocumentCompleted` can fire more than once for the same document. If it can, one click would open the editor twice. For plain text without frames it probably fires once.

The editor is shown with `ShowDialog` and never disposed. A modal form isn't disposed when it closes, so I'll wrap each one in `using`. The two places that copy the bitmap to `wn.grap.panel2` only check `grap`, so a template page built without a website creator dereferences a null `wn`. Adding a null check on `wn` fixes that. A test should construct and dispose a standalone template page, and should confirm that a second edit to the same section reaches the generated page.